The Ticimax order and product fetch methods and the product save step create WCF service clients and never close them. Over a long session or a large product sync, these channels stay open until garbage collection releases them. Each client should be released once its call is done, and a failed product fetch should not leave a broken channel behind.

Today the order listing builds `Siparislist` and calls `SelectSiparis`, then returns the results with the client still open. The product fetch does the same with `Urunlist` and `SelectUrun`. The save step creates an `UrunServisClient` per update and calls `SaveUrun` on it. None of them closes its client, so each call leaves a channel open until it is finalized. That probably matters most in the save path, which may run for many products. My fix is to call `Close()` right after each successful call, before returning or evaluating the result.

In the product fetch's catch block I call `Abort()` before showing the `FormMesaj` error, because a client in the faulted state throws when `Close()` is called. I'm not adding using blocks, since disposing a WCF client calls `Close()` and can hide the original exception. The order fetch and the save step still have no abort path of their own in these lines, and that needs a look. A test should confirm that the fetch still returns results and that a failed fetch still shows the error message and returns null.